The bad-word filter misses wildcard-prefixed patterns like "*head" whenever another pattern happens to share the token's first letter. For example, after adding "stupid*" and "*head", "sorehead" goes unfiltered. Tokens that match nothing in their first-letter bucket should still be checked against the wildcard patterns.

Today `TokenApplies(string)` takes the token's lowercased first character and looks up that bucket in `Patterns`. If the bucket exists, its result is returned directly, and the '*' bucket is never consulted. The '*' bucket is only tried when no bucket exists for that character. So once any pattern starting with 's' exists, a pattern like "*head" can never catch "sorehead". Whether the '*' bucket is reached depends on unrelated patterns, which is the bug.

The fix is to fall through to the '*' bucket whenever the first-character bucket is missing or yields no match. A hit in the specific bucket still short-circuits to true. I prefer this to merging the wildcard patterns into every letter bucket, which would duplicate entries and complicate `Add`. The existing comment describes the old rule and needs rewording. A test should add "*head" alongside existing patterns and check that both "stupidity" and "sorehead" are masked in one sentence.